The listener code, along with a few other places in the solution, carries casts that convert values to the type they already have. They add noise, hide the real types and make readers wonder whether a conversion matters. The redundant casts should go, with no change in behaviour, so the code reads plainly and stays easy to maintain.

In the property-filter branch taken when the filter includes IncludeFilter.AllProperties, each value from CommunicatorHelper.ConvertFromEvteroType is cast to object before it goes into ToDictionary. In path resolution, each entry of path.Steps is cast to int before it indexes _game.Children and then control.Children. Both casts look like no-ops. ConvertFromEvteroType probably already returns object, and Steps probably already holds ints. Before I drop them I still need to confirm both. If ConvertFromEvteroType returned something narrower, the inferred dictionary value type would change and the code that uses it could break. If Steps were a wider type, removing the cast would no longer compile. The same sweep covers sibling casts elsewhere, such as the SdkInt comparisons and the Number/Long peek, all in the same spirit.

Behaviour must not change. Out-of-range steps still throw and are caught, returning null. The visibility check on each ancestor and the null return for non-SceneObject bodies stay as they are. A test should pin down that the AllProperties dictionary keeps the same keys and values. It should also check that a valid path resolves to the same component and an out-of-range step still yields null.